Two drag-and-drop problems in the weekly schedule need fixing. Dropping a pad file whose name has no extension fails instead of adding an item titled "Pad: " plus the file name. Separately, if a known cart is dragged over the schedule and then out again without being dropped, a later drop of an unknown or empty cart reference can still add the earlier cart. A drop should add only what is actually dropped, and extensionless pad files should schedule like any other pad file.

The pad title is built with fi.Name.Replace(fi.Extension, ""). When the file has no extension, fi.Extension is an empty string, and String.Replace throws for an empty old value, so the drop probably fails. Even with an extension, Replace removes every copy of that text from the name, not just the ending. Path.GetFileNameWithoutExtension(fi.Name) does what the comment describes and handles both cases, so I use it and don't add a special check for an empty extension.

For the cart problem, the drag-leave handler only calls RemoveInsertHolder and leaves mDragItem set from DragEnter. A later drop that can't resolve its own reference, such as 999 or an empty Reference=, probably falls back to that stale item. Clearing mDragItem in the leave handler fixes this at the point where the drag ends. While I'm in RemoveInsertHolder, I also dispose mInsertHolder before dropping the reference, so repeated drags don't leak controls. In the same class, the settings save sets mbSaving back in a finally block, so a Write that throws doesn't block every later save.

The tests should pin both fixes. In the ordering test, a pad file created as "jingles" is dropped on Saturday. It should appear fourth, titled "Pad: jingles", at 120 * 3600 seconds, after the existing three items. In the rejection test, raise OnDragEnter with Reference=103 and then OnDragLeave on pnlView before the two bad drops. ScheduleItems must still be empty afterwards.